The CPU test for the OpenHardware backend only checks that the core loads and the "Activity" value fall between 0 and 100 and that there is one load per processor. With live readings it cannot tell whether "Activity" really carries the CPU Total and whether the "Loads" parameter holds the per-core loads in order. A mix-up would still pass. The test should catch that.

Today the test waits up to 20 seconds for "Activity" and "Avg Temp" to appear, stops the client, and checks the received models. Real load readings are all alike, so any in-range number passes and nothing ties the values to sensors. I want readings I can predict. I will wrap `plugin.updateVisitor.updateCpu`: before calling the saved original, the wrapper sets each Load sensor's value to 10 plus its `Index`. CPU Total has index 0, so it reads 10. Writing `Value` by reflection is probably needed because `ISensor` seems to give no setter. Chaining to the original keeps the normal publishing path, so the plugin's own mapping is what gets tested.

The client now has to keep receiving after the first checks, so `client.Stop()` moves to the end. I reuse the `UsbPluginTests.WaitFor` helper to wait until "Activity" reads 10. That proves the total comes from the index-0 sensor. Then I assert that "Loads" equals 11, 12, and so on, one per core. This assumes the cores carry indices 1 through the core count in order, which still needs a look at how the load sensors are numbered.